This helper module works, but it is hard to read and review. Failure and status results are returned as raw numbers cast to enums. Managed strings stored in the native providers are reached through repeated hand-built handle code. Short conditionals are spread across many lines, and the unwind call needs a clumsy pointer cast. The wanted outcome is the same behaviour written plainly. Serial port, baud rate and data bit results should read as named enum values. Provider strings should go through the module's existing string accessors. Redundant temporaries and casts should go.

Today several methods in this Module1 part spell everything out by hand. The baud-rate and data-bits converters return `(CSerial.EBaudrate)(-1)` and `(CSerial.EDataBits)(-1)` for unsupported input. The port probe returns `(CSerial.EPort)0`, `1`, `2` or `-1`, and picks between 2 and -1 with an eight-line if/else. The SQLite provider methods build an `IntPtr` from a field at offset 0, 4 or 8, cast it to `GCHandle`, and read or assign `Target` directly. `HasDatabaseFile` even compares `File.Exists` to a local `flag` that is always true. None of this is wrong, but it hides what each line means.

For the enums I want the named members: `EBaudUnknown`, `EDataUnknown`, `EPortAvailable`, `EPortNotAvailable`, `EPortInUse` and `EPortUnknownError`. This only keeps behaviour if their numeric values are exactly what the casts produced. So I still need to check that `EPortAvailable` is 0, `EPortNotAvailable` is 1, `EPortInUse` is 2, and the unknown members are -1. Callers may compare against those numbers. The comments around `CreateFileA` already describe the mapping for error 2, error 5 and any other error, so the names should line up with them.

For the handle fields, the module already has `brp`, which `cue` uses to read a string through a `d*` field. I'll use it for reads. For writes I'll use `bro`, which I take to assign the handle's target. That should be confirmed before relying on it. `SetDataSourcePath` keeps its order: store the path at offset 4, read it back, and store "Data Source=" plus that path at offset 8. The exception handlers still store `ex.Message` at offset 0 before disposing, and they dispose through `(ex as IDisposable)?.Dispose()`. The empty table-name branch stores the same "CSQLiteDataProvider::IsTableExists - Table name empty." text.

The unwind call currently needs `(delegate*<void*, void>)(&btm)`. That is probably because a second `btm` overload taking `CSeasTransceiverInterfaceDoc*` makes the method group ambiguous. Removing that overload leaves only `btm(void*)`, so `&btm` resolves on its own and the `(void*)` on the argument can go. I need to make sure nothing still calls the typed overload. The other call site that uses the same cast should get the same treatment. The LoadLibrary flag at offset 8 and the port error choice become conditional expressions.

`PostMessageA` packs `eError` into the high 16 bits and `eEvent` into the low 16. Dropping the intermediate `(int)` before `(ushort)` gives the same truncation in an unchecked context, so 0x0004 with error 0x0002 still posts 0x00020004. I'll check the enums' underlying types, since this relies on them being narrowed directly.

A test should pin down each mapping. An unsupported baud rate or data-bit count should give the value -1. The port probe should give 0 for a free port, 1 for error 2, 2 for error 5 and -1 otherwise. The wParam packing should match the 0x00020004 example. `SetDataSourcePath("errors.db")` should leave "Data Source=errors.db" at offset 8. `HasDatabaseFile` should return false, without creating anything, when the path does not exist. A failing query should leave its message at offset 0.